Two problems with named type signatures. First, nested types are written with the wrong IL name: each nested segment repeats its full '+'-qualified name instead of its simple name after the declaring type. Second, comparing a type declaration with a reference to the same type from another module reports a mismatch. Both should behave correctly so that output and binding match.

When writing a type name, the code builds `path` from the outermost declaring type inward, maps each element through `QuoteIdentifier( t.Name )`, and joins the results with "/". For a nested type, `Name` probably carries the '+'-separated qualified form. So each segment after the first repeats its enclosing types, giving something like Outer/Outer+Inner instead of Outer/Inner. I keep the first element's name as it is, because it carries the namespace and outer name. For every later element I take the text after the last '+'. `LastIndexOf` returns -1 when there is no '+', and adding one makes that the whole name, so names without '+' pass through unchanged. A test should write a doubly nested type and expect exactly Outer/Middle/Inner with the scope prefix left in place.

In the static `Equals`, the final fallback is `type.Equals( reference )`. That is probably reference or declaration equality, so the same type seen through a reference in another module does not match its definition. I delegate to `MemberLookup.TypeMatches`, which I expect to compare by qualified name. I still need to check that this helper handles nested and generic names consistently. The signature-class and type-spec branches stay as they are, and I update the doc comment to match. A test should compare a TypeDef with a TypeRef to it from a second module and expect true.